Refitting the amplitudes of a peak's Gaussian dictionary should leave every atom's geometry exactly as fitted and change only its amplitude. Today the field is rebuilt from centre and amplitude, with each width recomputed from the centre-to-minimum distance. Only the boundary-support audit is copied back, so anything else an atom carried can drift or be lost. The check that skips peaks already covered by a parent component should compare against the component's own ppm. Constraint building should use one explicit tolerance throughout, and cancellation should be passed through consistently, including in the verification path.

After its constraint rounds, the peak amplitude refit builds its final field in the local function Field. That function makes a tuple array of centre, width and amplitude and hands it to DosyGaussianField.FromCenterAmplitudeComponents. The width is recomputed as 2·log10(exp(√(2 ln 2)·(CenterLog10Q − MinLog10Q)) + 1), so it depends only on the distance from the centre to MinLog10Q. A for loop with an empty body then copies ObservedBoundarySupport back by index. This is a round trip through a constructor that derives geometry. Floating-point drift in the width would change the atom. Any other per-component state that FromCenterAmplitudeComponents does not rebuild is silently reset, unless someone remembers to copy it back the way the boundary audit is copied.

The cleaner route is to take the geometry field as it is, clone it with AnalysisRunner.Clone, and replace each component with a copy that differs only in Amplitude, set to u[i] · problem.AmplitudeScale[i]. A `with` expression keeps every other member, including the boundary-support audit, so the copy-back loop and the width formula both go away. I prefer this to adding more copy-back lines, because the rule "only the amplitude changes" then holds by construction and not by a list that has to be kept up to date. I need to confirm the component type supports `with`. It probably does, since it is used as a record elsewhere. I also need to confirm that the clone does not share a mutable components array with geometry. Reassigning Components on the clone sidesteps that for the array itself.

The coverage test near the top of the file skips a peak when a parent component lies within max(1e-12, 0.75 · WidthPpm) of the peak's ppm. It reads MemberPpm today. The comparison should be against the component's own Ppm, which is the position the skip is about. The 1e-12 floor and the 0.75 factor stay as they are.

Every call to problem.Constraints now passes the same explicit tolerance, 7.105427357601002e-15. That covers the per-round cut, the trial that probes whether the worst cell has shape support before it is added, and the final cut. Passing the same value in all three places matters. If the probe and the real round used different thresholds, a cell could pass the probe and then throw InvalidDataException in the next round. That is exactly what the probe exists to prevent. The Constraints signature must accept this argument, and I still need to check whether any other callers of it exist.

The replay check that rebuilds ObservedSupportProblem and re-measures the candidate and "before" metrics now passes CancellationToken.None to the constructor and to both MeasurePeakField calls. The likely reason is that those members now take a token explicitly. This path is a synchronous verification with no token of its own, so None keeps its behaviour unchanged. The main refit path already threads ct into MeasurePeakField.

Tests should pin down a few things. After a refit, each component's centre, width, MinLog10Q and ObservedBoundarySupport must be bit-identical to the geometry's values, and only Amplitude may differ, equal to the scaled coefficient. A peak whose ppm lies within 0.75 of its width of a parent component's Ppm must be skipped. One that lies just outside must not. A cell that the probe accepts must never make a later Constraints call throw. The replay check should still return true for a freshly recorded refit.